When the router WLAN page asks for the router's device password before sending the settings, the password dialog takes the transfer field as an input-output argument, so whatever value was stored there beforehand goes into the dialog. The dialog should only hand back what the user types, so the value the router agent sends is always freshly entered.

Right now the page builds a German prompt from _ModelName and calls DlgPassword.Show, passing _newRouterWlanData.m_RouterConfigPwd by ref. If the result is not DlgPasswordResult.OK it returns false. Otherwise the field holds whatever the dialog wrote, and the router agent sends it along. Passing by ref means the old field value goes into the dialog, and the dialog may show it or fall back to it. That blurs what the field means: it should hold only the password the user just entered. I'm changing the parameter to out on this call so the dialog must assign the field on every path, and the caller no longer implies that a prior value matters.

The DlgPassword.Show signature has to change to match, so every other caller of it probably needs the same switch from ref to out, and I still need to check them. Inside the dialog, every return path, including cancel, must assign the out value, most likely an empty string on cancel. A test should confirm that a stale m_RouterConfigPwd never shows up in the dialog, that the entered text lands in the field on OK, and that cancel still makes this method return false.